The SQLite data-access code leaks resources when something fails. If reading the `datatime` column throws, the data reader stays open. The delete-by-id routine never disposes its command. Both should release their SQLite objects on every path, so connections and files are not held open.

In the method that reads `datatime`, the reader loops over rows, converting each value with `Convert.ToDateTime(reader["datatime"])`. It then calls `reader.Close()` and returns true. If `Read` or the conversion throws, for example on a null or badly formatted value, control skips `Close` and the reader is left open. That can keep the database locked. I'll wrap the loop in try/finally so `Close` always runs. The early `datatime = null; return false;` branch comes before the loop and is not touched.

The delete method builds a `SQLiteCommand` (oddly named `reader`) and never disposes it. A `using` block disposes it on both the normal return and the exception path into the existing catch. I'm not changing the string-formatted SQL or the return values here. A test should force a conversion failure and then check that the database can still be written or deleted. It should also check that delete still returns the affected row count.